In the Anagrafica form, the three address links (residence, domicile, postal) and the buttons for the record's contacts and bank accounts do nothing when clicked. Users cannot open or edit an address from the form, and cannot get to the list of contacts or bank accounts. The attachments button already works. Clicking an address link should open that address for editing and then show the updated short description. The contacts and bank-accounts buttons should open their lists for the current record, the same way the attachments button does.

Right now frmAnagrafica has no handlers for lnkIndirizzoResidenza, lnkIndirizzoDomicilio, lnkIndirizzoPostale, cmdElencoRecapiti or cmdElencoContiCorrenti, so the controls are dead. The attachments button already goes through MainController.CreaForm with the record as both parent and caller. The address links should show the same short text that the form's Shown logic sets. That logic probably uses CreaDescrizioneBreve(False), and I still need to check it. I'll write one LinkClicked handler for all three links rather than three copies. It maps the sender to an eTipoIndirizzo, with residence as the default and domicile or postal when the sender matches. Then it gets the address from mAnagraficaCorrente.GetIndirizzoPerTipo.

Edge cases: GetIndirizzoPerTipo can return Nothing, and in that case I just exit. After RichiamaModificaModale returns, I update the link text only if the address now has an Indirizzo or a Comune. That way an untouched empty address doesn't overwrite the placeholder text on the link. The edit is modal, so reading the values right after the call is reliable. For the two list buttons, I'll copy the attachments call. I pass Recapiti and PontiContiCorrenti as the collection, the record as owner and caller, the button as sender, and the same flags the attachments button uses.

There is a subtlety when the record is still new (Id 0). A child saved from its own editor at that point keeps a zero link. CPerDetails.CiSonoModifiche now flags a child whose join field no longer matches the parent value through LegamiDaAggiornare, so saving the parent rewrites those children. I should test four cases. Opening each link edits the right address type. A missing address does nothing. An empty address after editing leaves the link text alone. A contact added before the parent is first saved ends up pointing to the saved parent's Id.